The link editor treats the two directions of a null-interface link differently. A link from a real port to a null-interface port is refused, but the reverse, from a null-interface source to a real destination, is not refused in the same way. Both directions should be refused consistently.

The refusal check first requires that at least one of `sourcePort` or `destinationPort` is a null interface. It then refuses the link if any of these holds: the two ports share the same instance and template identifiers, exactly one side is null, or the roles match. The "exactly one side is null" part is meant as two mirrored disjuncts. The second one, though, is written as `!sourcePort.IsNullInterface && destinationPort.IsNullInterface`, which is just the first disjunct again. So a null source with a real destination is never caught by that branch. It falls through to the `Role` comparison, which casts both models to `InstanceInterface`. That comparison may well not match, so the link is wrongly allowed. If a null interface's model is not an `InstanceInterface`, the cast probably throws.

The fix is to make the second disjunct `sourcePort.IsNullInterface && !destinationPort.IsNullInterface`. This keeps the existing structure and its precedence, where `&&` binds tighter than `||`, and makes the mirror case explicit. I am choosing this over rewriting the whole expression. With the outer guard, the combined branches mean any exactly-one-null pair is refused. Only the both-null pair still depends on the instance/template or role checks.

Tests should pin down three cases:
- A link from a null source to a real destination on a different instance is refused.
- The reverse direction is still refused.
- A link with both ends null still follows the instance/template and role logic.